In the copy-plan handling, two locals have one-letter names: `o` for the copy built from the template, and `p` for the outcome of the retried save. That makes the flow harder to read. Give them descriptive names, with no change in behavior.

In `Process(FormCopyPlan form)`, the result of `CreateCopy(form.Template, form.NumberNameDescriptionData, form.CopyLimits)` is stored in `o`, checked for null, and passed to `OnDemand`. Further down, `repeater.Start(() => { Save(copy); })` returns a value held in `p`. When that value is true, `copy` is returned. The comment there already calls the object "the copy", so `o` reads oddly next to it. `p` says nothing about the fact that it is a success flag for the save.

I'll rename `o` to `copy`, which matches the name the later method already uses. I'll rename `p` to `saved`, so the condition reads as "if saved, return copy". Both locals are confined to their own methods. The `copy` I introduce in `Process` is a separate scope from the one in the other method, so the names don't collide. Nothing outside these methods refers to either local, and the logic is untouched, including the null check and the retry call. No test needs to change, and existing tests for copy creation and retried saves should still pass.